Much of the game's visible text comes from data files that store lookup keys, not the words themselves. These keys are level titles, store item names and descriptions, email sender, subject and body, and raven author and retweeter names. If a key is missing from one of the language files, players see the raw key instead of translated text. Nothing catches this today. I want a test that fails whenever English or Japanese lacks an entry for any key the data files pass on, so gaps are caught before release.

The config test class already boots the engine host and checks things like the version notice. No test checks that the language files cover the keys that data-driven content hands to localization. Levels come from MasterOfUnlocking.GetAllLevelNames, and I filter them with GameProgression.IsGameplayLevel so menus and other non-played scenes don't count. Items come from ItemDatabase, but only those with a real attach point that are included in the store show a name and description. That check has to accept a null attachInfo. Emails come from Data/email, and ravens from both Data/ravens and Data/ravens_ja. Each raven gives a RavenName and a RavenAddress key for its author. It adds a RavenName key for the retweeter only when retweetedBy is not empty.

I'm deserializing the JSON directly with JsonReader into the same EmailCollection and RavenInfo types the game uses. I'm not driving the managers through their runtime flow, which probably filters by progress or language and would hide entries. Loading both raven files matters because the Japanese feed may name authors that the English one doesn't.

For the check itself, I load each language's TextAsset through Localization.Load. Then I assert that Localize(k) differs from k for every key. This assumes Localize hands back the key unchanged when there's no entry, which is worth confirming. Assert.All reports every failing key, not just the first. One risk is a vacuous pass if the level list came back empty. So I also assert that a known gameplay level, "HeadScratcher", is among the keys. That shows level collection actually ran. The test needs System.Collections.Generic, System.Linq and JsonFx.Json imports. No production code changes.